The quest worlds (Jungle, Desert, Snow) play their own "Theme" music, yet they also get the shared looping BGM, so two tracks overlap and one looping track is left playing after the level-up screen. Separately, in the main menu the player's name text for the in-app screen is not shown when the InApp panel opens. Both should behave as a player would expect.

Right now the shared Audio() scene helper always creates a "BGM" object whose AudioControl carries a looping "BGM" sound. It also creates the AudioPlayer with the button, level-up, level-fail and explosion effects, plus ConsoliAds. QuestWorld calls Audio() and then adds its own looping "Music" source. So the quest scenes end up with two looping tracks. Stopping "Music" on level-up still leaves BGM running. I'd rather not strip BGM from every scene or build a second helper that copies the effects list. Instead I'll give Audio an optional bgm flag that defaults to true, so every existing caller keeps the menu music, and have QuestWorld pass false. The AudioPlayer and ConsoliAds stay in every scene. A quest test should assert that no looping AudioSource is still playing after level-up, rather than checking only "Music".

In the menu, PlayerNameInApp is parented to menuRoot. It should sit under the inApp panel so it shows and hides with that screen. The menu test already checks that "InApp" is active after the name is entered. It should also assert that "PlayerNameInApp" is active.